The system architecture view model no longer fits the property-inspector and script-services APIs it calls, which have moved on. Target properties are fetched from the property factory, their metadata is categorized, and the conditional executor is set up for them. All of this needs to work again against the current signatures and enum names. Property metadata must keep pointing at the device's XML directory for its localization. Nothing the user sees should change: target categorization, conditional display and localized labels should all behave as before.

When a property object has Type "Target", the code passes propertyObject.Script straight into propertyFactory.GetCategorizationInformation. It then hands the result to SetConditionalExecutorForTarget, which expects a concrete Dictionary. SetCategorizationMetadata also takes a concrete Dictionary as its target. The factory probably now expects an IScriptTable from Bellero.ScriptServices.Interfaces.ScriptHost and returns an IDictionary. If so, neither the argument nor the result fits any more. Metadata is also created with LocalizationType.Dynamic, and that enum member appears to have been renamed to DeviceXml. The new name describes this case more honestly, because LocalizationResourcePath is set to xmlDirectory.

I'll cast the script with "as" to the IScriptTable type. I'll also widen the parameters of SetConditionalExecutorForTarget and SetCategorizationMetadata to IDictionary. I'm not copying the factory's result into a new Dictionary. A copy would cut the link to the collection the factory owns, and it would cost an allocation for no benefit. Neither method should need anything beyond the IDictionary interface, but I still need to check that. CreatePropertyInspectorMetadata goes the other way: its childDictionary parameter becomes a concrete Dictionary. That probably matches what its callers already pass, and I must confirm no caller hands it only an IDictionary.

The "as" cast has one edge case. If Script is ever not an IScriptTable, the factory gets null instead of an exception at the call site. I need to check how GetCategorizationInformation handles null. The related addressing-mode renames and FramesViewModel qualifications elsewhere are the same kind of realignment. A test should give a "Target" object a script table and confirm that categorization metadata is produced and the conditional executor is set. It should also check that created metadata carries LocalizationType.DeviceXml with the XML directory as its resource path.